The menu and game scenes still print the labels of windows that are closed. The menu's "show" output lists the options window's title and other options labels although no window is open. In a level, once the goal window is hidden, its goal text still appears. Each window's labels should sit inside that window and close with it, so the output shows only what a player could see. The scene setup also repeats the same label and panel lists in several places, so they drift out of step.

Scene setup today builds most windows with Make and only places some of their children under them. The helper Children looks each path up under a parent, and that is already how this builder puts a list or checkbox inside its window. The menu's WinInfo#, WinOptionsMenu# and WinQuitGame# get no children at all. So when the controllers later find labels such as LblOptionsTitle# by name, those labels are not under any window. They show whether or not the window is open, and that is why "LblOptionsTitle#: Options" turns up in the menu's "show" output.

The game scene has the same gap, only larger. Its lives windows are moved under ScalableWindows12#, but unlike the map scene they get none of their labels. WinOptionsIngame#, WinLoseLife#, WinLevelGoal#, both last-chance windows, the won and failed windows, the gold shop and the level players window also have nothing placed under them. So the goal text stays visible after WinLevelGoal# is hidden. The fix is to place each window's labels under it, using the paths the controllers look for. Where a label belongs to a group inside the window, the path includes the group: Goal/, GoalTime/, TargetFall/, and 1.FailMoves# and the other fail groups. That way a label hides with its group as well as with its window.

Several of these lists already exist in one scene and are needed again in another. I would rather share them than copy them. The lives windows' labels go into a LivesLabels helper that both scenes call. It keys off the transform's own name, so the first-time window keeps its rule: no LblMoreLivesNow# and no LblAskFriendsForLives#, because the code uses the latter to tell the windows apart. The gold shop's tabs and labels become one GoldParts array, passed to Children in both places in place of the inline foreach. The invite-friends prefab setup loads the asset, finds the button and LblInviteMoreFriends#, then calls EngineHost.ChildrenWritten. It becomes a Panel helper, because the players window needs the same steps for PnlConnectFB and PnlInviteFriend, each with its own button name. One alternative is to make the show command skip labels by some rule. That would hide the symptom and leave the hierarchy wrong, so closing a window would still not close its labels.

A few names need care. The in-game options labels after the title are LblOptionsSounds, LblOptionsMusic and the rest without the trailing #. The menu's options labels carry it. The players panels' buttons also differ: one is BtnInviteFriend and the other BtnInviteFriend#. I have to copy these exactly as the controllers look for them, or the lookup will not find the right child. LivesLabels must run after a window has its final name, which Make and GameObject.Find both give.

The lives button's timer children and the shop's booster counts stay as they are. I also need to check that nothing else finds these labels globally and expects them outside their windows. The map scene's lives loop changes only to call the shared helper.

For tests, the menu test should no longer expect "LblOptionsTitle#: Options". It should assert that no LblOptions label appears while no window is open. The board test should assert that after clicking HideLevelGoal on WinLevelGoal#, the output has no LblLevelGoal, while the tutorial bubble's label still shows. The other window tests should still pass as they are, because a window's labels still appear once that window opens.